The mini-game scenes start fades and react to fade completion using bare numbers: 1 for fade-out and 0 for fade-in. Readers have to remember what those magic numbers mean, and comments keep re-explaining them. Fade directions should read by name everywhere they are used, with no change in behaviour.

In mainOrzechy, the scene pauses and calls fade.StartFade(1). OnFadeFinish then branches on fadeType == 1 and fadeType == 0. On fade-out it either restarts, keeping lives after a bite, or quits when koniec is set. On fade-in after a bite it restores the UI and drops a life. The other scene classes (mainZabki, Pompki, mainKaczki, mainRiverraid, mainRownanie, Mapa) and helpers like Orzechy, Rownanie, UszatKolizje and ExitPop use the same literals. Fade2 already compares against named FadeIn, so I'll use Fade2.FadeOut and Fade2.FadeIn rather than invent anything new.

The named values must equal the old literals: FadeOut is 1 and FadeIn is 0. Fade2 probably looks up animationNames by fadeType, so if they differed the lookup would shift or break. AdventureUI works with the Fade class, so it should use Fade.FadeOut instead. Inside Fade2 itself, the unqualified FadeIn fits better than Fade.FadeIn. OnFadeFinish keeps its int parameter. A test should check that the restart, quit and life-loss paths still happen in the same order.